Two comments in the GaikoMain test file prefix screen names with numeric codes: "035 WashSel / 031 Setting" and "031 Setting". The codes add nothing a reader needs and can drift from the real forms. The comments should name the screens plainly, so they stay accurate and readable.

The test comments point to screens by numbered labels. One comment sits above the WashSel() helper that builds frmWashSel and calls it "035 WashSel / 031 Setting". The other, inside the loop over "0001" and "0002", says a tap on item 1 sets up "031 Setting" by calling WashGet and then SetingSub. The class and method names already say which screens these are. The numbers are an outside labelling scheme with no link to anything in the code, so they probably mean nothing to someone who only reads the tests, and they can go stale without warning.

The fix is to remove the numeric prefixes and keep the screen names and the rest of each comment as they are. I won't rename or rewrite anything else, because the descriptions are still correct. This only touches comments, so behaviour doesn't change and there's nothing new for a test to pin down. The existing tests should build and pass as before.